Several game tests each parse the "show" output themselves to get an object's position, using their own regex and float parsing. The same is true of the last "cerinta:" request. This duplicated parsing is fragile and will drift from the output format. The tests should read positions and requests one shared way.

Right now this test matches each "show" line with a regex that captures the path and the first number after "  (", then parses it with float.Parse under CultureInfo.InvariantCulture. Another test does the same for both coordinates, with its own private Number helper. Two tests repeat the "cerinta: (.*)" lookup on the session output. Each copy encodes the line format separately, so a format change, such as how numbers are written, would have to be fixed in every place. I'm giving Session a request property and a static Position that takes a "show" line and returns x and y. Tests then match only the path and the whole line, and pass match.Value to Session.Position.

Lines that fail to parse are a risk. The regex here now accepts any line with a path followed by two spaces, including lines the old regex would have skipped for having no "(number," part. Position should probably fail loudly on those rather than return zero, and I still need to check which lines "show" prints. The Globalization usings can go. A test should pin that Position reads negative and decimal values correctly.